The admin training detail lookup is out of step with the rest of the training service. It accepts the training type as a bare integer while its sibling methods take a typed category. It also branches on initiated-type values that do not match the ones the create path actually writes. So the partial service class does not agree with itself, and a training may never reach the module or capsule mapping it needs. I want the detail lookup to use the same category type and initiated-type vocabulary as creation and history lookup, so that created and uploaded trainings come back correctly shaped.

Today GetByIdAsync takes `int type` and uses it to match the training's category alongside the id and parent account. It then decides how to build the response from `training.InitiatedType`. If the value is `Unstructured`, it lists every module that is not soft-deleted, and a training with no modules ends with an empty list. If it is `Microlearning`, it maps capsules. The other partial files of `AdminTrainingService` use different names. CreateAsync sets `InitiatedType` to `Manual`, and GetHistoryByIdAsync checks for `TRAINING`. Those methods also type their category argument as `TrainingTypeEnum`. Three names for the same concept across one class means the enum and its callers have drifted apart. The branches here probably never fire for anything the create path stores.

I am settling on `TrainingCategoryEnum` for the category argument and on `Created` / `Uploaded` for the initiated type, in every partial file together. CreateAsync will stamp `Created`, and both detail paths will branch on `Created` for modules. This file will also branch on `Uploaded` for capsules. I could keep `int` here and cast, but that would leave a loose parameter on a method whose whole purpose is to filter by category. Typing it lets the compiler catch mismatched callers. While I'm in these files I'm also dropping imports that nothing uses, including the static import of `UpdateTrainingRequestModel`'s nested types. Those make it harder to see which names are really in play. The shared constructor dependencies are leaving the history file, so they need a single home on the partial class.

The signature change ripples outward. `IAdminTrainingService` and whichever controller or handler calls GetByIdAsync must now pass the enum, and I still need to check those call sites. The embed-link mapping in CreateAsync now sets `TrainingModuleId`, so the entity's property naming needs checking too. Stored rows that hold initiated-type values also need a look, to confirm the numeric values behind `Created` and `Uploaded` still line up with existing data.

Tests should cover three cases. A `Created` training must return only its non-deleted modules, or an empty list when it has none. An `Uploaded` training must reach the capsule mapping. A training requested under the wrong category or parent must come back as not found.